Flying enemies need a covered behaviour. Nothing checks yet how a flyer acts when the player is away or when it spots the player. When alone, it should drift around in the air near where it spawned. It should not sink toward the floor or fly off. Once it sees the player, it should circle above them, passing to each side in turn. It should never dip below the player's feet and never stray far.

The combat tests cover enemy life and damage but not movement. A flying enemy is built with EnemyPrefab.Build, where the last argument is true. Its StateMachine exposes states such as "Roaming", "Combat" and "Attack", which I can query with IsStateActive. I want to pin the flyer's movement in a test before touching it further. The roaming logic probably needs a room to bound it, so the test places a GameObject carrying RoomData with an area of Rect(-30, -2, 60, 16). It seeds Random with InitState(7) so the wander path is repeatable.

For roaming, I run four seconds of frames with the player at the origin. The flyer starts at (20, 4), sixteen or more units away. I track the lowest y. I expect the state to still be "Roaming". The flyer should stay above 4 − 3.5 and end within 3.5 of its spawn. It should also have moved at least 0.01, so a frozen flyer fails the test.

For combat, I teleport the player to (16, 0) and give it a second to notice. Then I sample six seconds of the flyer's offset from the player. The state may be either "Combat" or "Attack", because an attack can fire mid-circle. The offset's y must never go below roughly zero. Its x range must reach into [−3.5, −0.3] on the left and [0.3, 4.5] on the right. That proves it visits both sides, not hovering on one, while keeping it close. The right bound is a bit wider, probably because the flyer approaches from the right.